The Watershed generator only works on a tile whose rect starts at the origin. On any other tile, the A* grid is sized and indexed in world coordinates. Cells below the tile's minimum corner stay empty. The water-level sample cell and the GUI start/end points are read as world positions, and a tile at negative coordinates cannot produce a grid at all. Separately, the rivers output is never marked along the path. Every tile should produce the same river relative to its own corner, and the rivers map should be set along the carved path.

Right now `grid` is allocated as `new AStar.Node[end.x, end.z]`, where `end` is the rect's maximum corner, and it is filled at absolute `[x, z]`. So every cell below `rect.Min` stays null. The walkability test compares against `src[10, 40]`, a fixed world cell that may not lie in the tile. `FindPath` gets `this.start` and `this.end` straight from the GUI Vector2 fields, so the path is absolute too. For a tile at negative world coordinates the array dimensions are negative, which cannot work. In the carving loop, `rivers[point.X, point.Y] = rivers[point.X, point.Y]` assigns a cell to itself, so the rivers map never records the path.

I want one coordinate space for everything A* touches: tile-local, counted from `rect.Min`. The grid becomes `(end.x - start.x) × (end.z - start.z)`. Nodes are built with local coordinates, and the sample cell moves to `src[start.x + 10, start.z + 40]` so it stays inside the tile. The GUI start/end then mean "offset from the tile corner", and the comment should say so. When I write back into `dst` and `rivers`, I add `start.x`/`start.z` to the path points, and the path cells get `rivers = 1`.

I could keep absolute coordinates and just size the grid larger. That still fails for negative coordinates and wastes memory on large offsets. I could also offset only the array index and keep absolute node coordinates, but then the GUI points would have to be world positions that change per tile. Local coordinates keep the same river shape on every tile.

The neighbour-carving helper also writes `dst[neighbor.X, neighbor.Y]` with grid coordinates. It has no access to the local `start`, so it needs the matrix's own `dst.rect.offset`, which should equal `rect.Min`. Some limits remain. The sample cell assumes the tile is larger than 40 in z and 10 in x. GUI points outside the local extent would still be out of range. I am not changing either. The priority queue's membership check compares `item.Index` only for equality with `Count`, which is probably too narrow once indices go stale after removals. That check needs a look alongside this.

The existing test should also assert `rivers == 1` on every path cell. It should check an off-path cell such as `rivers[62, 2]` stays 0. The main new case builds the same hill on a tile at negative world coordinates and expects the identical river shifted by the tile offset. The existing origin case must keep passing unchanged.